Under Mono, the first preset SMS message is stored as empty. This happens even though the grid loads and shows the text correctly. The preset SMS grid should keep its loaded messages intact, so that only what the user actually types is saved. The same fault needs fixing wherever the sibling SMS grid shows the same behaviour.

The grid `smsPreset` uses `DataGridViewEditMode.EditOnEnter`. On Mono, when the grid is bound, this puts the current cell into edit mode before the grid has focus. Each `EndEdit` then raises `CellEndEdit` carrying the cell's text from before the cell was painted. For the first row that text is empty, and the handler stores it, which wipes the first message. The cell-formatting handler fills the text with `smsPreset.Rows[e.RowIndex].Cells[0].Value = k` when `ucSmsId != 0xFF`. Setting the value this way probably interacts badly with a cell that is already in edit mode.

I'll switch to `EditOnKeystrokeOrF2` so that editing only starts on user intent. I could add guards in the `CellEndEdit` handler instead, but the root cause is edit mode starting early. I'll also route the value write through a shared `GridCells.SetValue` helper and still need to confirm what it does for cells being edited. `SmsGridControl` needs the same two changes. Empty slots (`0xFF`) stay unwritten. A test should bind the grid without giving it focus, end editing, and check that the first message is not replaced by an empty string.